The unit test file for the device's local storage has grown tests that reach past the application. One drives a SqlCeResultSet and a BindingSource by hand. Another seeds the local bill tables with raw SQL inserts and then checks every field read back through LocalQuery. Both duplicate what the scenario tests already cover, and they break whenever the storage layer is reshaped. The suite should be leaner, with behaviour pinned through the flows a user actually goes through. The points that still matter should stay guarded, without tying the tests to how rows are fetched or written.

Two tests here carry most of the weight of this file's dependency on the data layer. ResultSetWritesInsertsAndViewEditsToTheTable opens its own DAL through DalFactory.SqlCeNewDAL, runs a select into a SqlCeResultSet and binds its ResultSetView to a BindingSource. It then inserts records with SqlCeUpdatableRecord and edits the qty column through a PropertyDescriptor, as the grid would. It checks the totals with PandBLL.GetSumPandDt and GetPandDetail. BillsKeptOnDeviceAreReadAndDeleted writes rows straight into tc_transfer, tc_salret and their detail tables, then exercises GetTctransferCount, GetTctransfer, DeleteTctransfer, GetSalesReturnCount, GetSalesReturn and DeleteSaleReturn.

Neither test describes something a user does. The first mimics the grid's binding machinery by hand, down to choosing which row is current before calling EndEdit. That makes it a test of SqlCe's result set more than of our counting screen. The second depends on the exact column list of the bill tables and on a multi-row insert syntax. Any change to the schema or the way bills are stored locally breaks it for no behavioural reason. Both belong to the same trimming I am doing across the suite. ConfigScreenKeepsTheServerUrl, F4InTheSkinListSavesOnce, GridDeletesTheCurrentRowWithCOnlyWhereAllowed, ScanCutsTheConfiguredTrailingCharacters and CountsKeptOnTheDeviceOutliveARestart go too. Where a point is still worth holding, I fold it into a scenario that already walks the flow.

I could keep the two tests and just repair them when the storage changes. But that keeps the suite coupled to internals and keeps the file pulling in System.Data, System.Data.SqlServerCe and System.ComponentModel only for these two tests. Once they go, those usings go with them, which is a small sign the file no longer reaches below the BLL. I don't want to lose the one outcome from the bill test that matters most: after a bill is posted, nothing should be left behind on the device. That assertion moves into the transfer scenario. There, after DC3001 is posted, a second UpdateBill on the same bill should throw a WebException, and LocalQuery.GetTctransferCount("DC3001") should then be zero. That is the real case where local leftovers would hurt, and it reaches the storage only through a public query.

The skin-list F4 check moves the same way. The config scenario now focuses the skin list before pressing F4 and asserts that "确认保存配置?" appears exactly once. That keeps the double-prompt guard without a separate test. The stock-in scenario also gains a check on the date picker's MinDate. That is unrelated to this file but part of the same pass.

What I lose is direct coverage of a few things: inserting through the result set and removing a row from the bound view, the field mapping of tc_transferDt lines (Sendqty, Receiveqty, StockQty, Line), and the sales-return read and delete paths, including that deleting one bill leaves other bills' detail rows alone. Whether the counting screens exercise result-set edits end to end still needs a look in the pand scenario tests. So does whether any flow reads a sales return back from the device. If not, I would rather add a screen-level scenario later than keep a test that binds a grid by hand.

After the change, this file's remaining tests should still pass unchanged. CountsKeptOnDeviceUntilUploadedOrDeleted follows right where the result-set test was, and the system-parameter test now ends the file. The transfer scenario should pin down the refusal on repost and the empty local count. The config scenario should pin the single confirmation prompt.